A device family such as CA HART cannot use its own verification result and device summary types. Those types live in the family's assembly, so a saved result that contains them is rejected when it is loaded again. The saved result also does not record which device it was made for, or whether the verification function is ordered for that device. Each family needs to build its own device summary from its wizard's variables and save it. The device information and the order flag must persist with the result, and result files saved before this change must still open.

Today the filter that decides which types a saved result may contain checks only two assemblies: the one holding VerificationToolResult and the one holding VerificationResult. A device family's result class is derived from VerificationToolResult, and its device summary is derived from DeviceBasicInformationModel. Both sit in the family's own assembly, so IsOwnAssembly says no. If I also want to store a Welbetor.IA.Device.AdvFunc.Datatypes.DeviceInfo with the result, that type comes from yet another assembly and would be refused as well.

I could list each family assembly in the filter, but this shared assembly should not know its families. Instead I accept any type assignable to VerificationToolResult or DeviceBasicInformationModel, and add the assembly of DeviceInfo. That keeps the allowed set tied to known base types rather than opening it up broadly. I still need to confirm that the types reachable from DeviceInfo, such as its TypeInfo, come from that same assembly. The read path now stores TypeInfo on the context's DeviceInfo, so anything it pulls in elsewhere would still be refused.

For building the summary, I add a virtual MakeDeviceBasicInfoModel that takes an IDeviceVariableManager. In the base it just calls the existing parameterless version, so current callers keep the shared summary. A family overrides it to build its own model from the variables that the enumeration read now fills in. That override has to assign DeviceInfoModel and HasSomeDeviceInfoWrong, so their setters become protected instead of private. I prefer this over a new public setter, because the values should only be set while the model is being built.

The two new fields are marked OptionalField, so older files without them still deserialize. DeviceInfo then comes back null and the order flag comes back false. Field initializers do not run during deserialization, so the false initializer only matters for new objects, and it agrees with the default. I keep the property name IsDeviceVarificationValid as it is, although the spelling is unclear. Callers still need a look to see where the context's DeviceInfo gets copied into the result before saving; that probably happens in the family code.

Tests should cover four cases. First, a derived result that holds a derived summary and a DeviceInfo round-trips through save and load. Second, a file saved before these fields existed loads with a null DeviceInfo and a false flag. Third, an unrelated type from another assembly is still refused. Fourth, the base overload with variables gives the same outcome as the parameterless one.